When a prop is dropped into a container, it gets parented to the container at whatever depth it already had. It can end up level with the container or behind it. Touching the prop then hits the container rather than the prop, so the player can't pick a contained prop back out. A contained prop should be the thing a touch on it reaches.

Today AddProp in Prop_Container does several things. It makes the prop's Rigidbody2D kinematic and zeroes its velocity. It parents the prop to the container's transform and sets inContainer on its Prop_Controller. It does not touch the z position at all, so the prop keeps its old depth relative to the container. Props seem to be built at z -11 in world space, and the container sits at its own depth. So after parenting, the prop's local z is whatever that difference happens to be. A touch over the spot may well find the container first.

The simplest fix is to set the prop's local position to z -1 right after parenting and keep its local x and y. That places it one unit in front of its container. It also follows the container wherever it goes. I shouldn't touch world x/y, or the prop would jump. RemoveProp leaves the z alone, so re-parenting on pickup probably restores depth; that needs a look. A test should check that a contained prop sits at local z -1 and that a touch on it selects the prop.